The stage button code checks for the locked state by casting `state_` to an int and comparing it to 0. That is hard to read and breaks silently if the enum values are ever reordered. The locked checks should name the locked state directly, and behaviour should stay exactly as it is now.

In three places the code tests whether a stage button is locked with `(int)state_ == 0`. One picks the first icon colour for `paths_`. The other two call `btns_[i].Disable()` instead of `Enable()`. The number 0 only means "locked" because `eStageBtnState.SBS_LOCKED` probably comes first in the enum. A reader has to know that, and the checks quietly change meaning if the enum is reordered. I'll compare against `eStageBtnState.SBS_LOCKED` directly. I still need to confirm that it really is the value 0, so that nothing changes at runtime.

I'm leaving `iconObj_[i].SetActive(i == (int)state_)` and the colour lookup by index as they are. Those really do use the state as an array index, and the comment says so. Only the locked comparisons carry a hidden meaning. A test should check that a locked button is still disabled and uses the first icon colour, and that every other state enables the button.